The garage scene the host builds holds the squad, the cameras, the loadout and the roster, but two of its scripts are never present. Nothing gives the squad members their idle poses at the start, and the books and tea cups that go with those poses are not hidden at first. The loadout camera's animation events also have no receiver. The garage scene should hold both, wired to the objects it already builds, so that their code runs in the host the way it does in the game.

Right now the garage scene's Build gives each squad member an Animator and stores it in env.loadOutSquads. SceneBuilder.Fill then fills animatorList with 5 entries, and SMBook, SMTeaCup and playerPosWithSM with one entry per squad member. The LoadOutCtrl is built with its DailyRewardScript and its row prefabs, and its PlayerCam camera is set up. No SMAnimCtrl and no CamCtrlEvents exist, so the posing code and the camera's event relay never run here. The other scripts are being moved into the scenes that hold them (scene 15 for the prototypes, the Abbey for the portal), so these two belong in the garage.

The plan is to make a root object "SMAnimCtrl" and point its TrenchSquads, SMBook and SMTeaCup at the arrays env already has. I don't want to build a second squad, because SMAnimCtrl is meant to pose the same Animators the loadout uses. The books and tea cups need to start hidden, so each one gets SetActive(false) in a loop over Squad. This has to happen after Fill, or the arrays will still be empty. CamCtrlEvents goes on the loadout's PlayerCam object itself, since animation events are delivered to components on the animated object. Its LoadOutCtrlScript is set to the loadout. That can only happen after the loadout exists, so it goes right after env.LoadoutCtrlScript is assigned. I should check whether SMAnimCtrl expects more fields than these three.

The header comment needs a sentence on both scripts. A test should load the garage and check that the SMAnimCtrl is there, shares its squad Animators with loadOutSquads, and starts with every book and cup inactive. It should also check that the PlayerCam carries a CamCtrlEvents pointing at the scene's LoadOutCtrl.